The wrapper code in the Pelvira.Objects namespace that builds the extended-property source and handles disposal is hard to follow. Locals are named val, val2 and val3, and the Dispose override names its flag a. A reader can't tell which pointer is the raw 80-byte block, which is the constructed properties object, or what the boolean guards. I want these names to say what they hold, and a needless temporary removed from the GUID bind overload, with behaviour left exactly as it is.

Today the bind overload that takes a managed Guid converts it with Module1.rco into a _GUID local named val and then passes that to bind. The temporary adds nothing, so I can pass the conversion result inline. The property-building routine gets an 80-byte block from Module1.usk and constructs it in place via Module1.rgk inside a try. If construction throws, the finally calls ___CxxCallUnwindDelDtor with uvh on the block. Both outcomes of the null check set the flag, so the finally frees the block only when rgk throws. The comments already explain this, but the names val, val2 and val3 fight them. I'll rename them to block, built and props. Dispose's parameter becomes disposing, matching the usual dispose pattern.

I'm choosing renames over restructuring, for example replacing the flag with a catch-and-rethrow. The try/finally-with-flag shape is what frees the raw block only on a throwing construction, and I don't want to risk changing unwind behaviour. The null-allocation path must still yield a McPropertySource around a null pointer rather than throwing. The parameter rename in Dispose is source-only; the override signature and the U1 marshalling attribute stay the same, so overriding and callers are unaffected.

Nothing else in the file should need edits beyond updating every use of the renamed identifiers in those bodies. Dispose's own uses of a need checking too. A test should pin down that bind with a Guid behaves identically and that the extended properties are still created after reset. Where a failure can be triggered, it should also confirm the block is released when construction throws.